In FindShipPiece, the local variable in the availability check is named `sectorMultiplier`. It is actually the minimum sector index a planet must reach before a ship piece can be found, so the name misleads anyone reading or tuning the difficulty gating. It should describe what the value really is, with no change in behaviour.

The getter takes `Galaxy.ActiveGalaxy.Difficulty.AsInt() * 2` and compares it against `Planet.Current.PlanetSectors.Max(p=>p.Index)` with `>=`. The piece is available only when it is not yet collected, the planet info still has an uncollected piece, and the deepest sector index meets that threshold. The value is not used as a multiplier anywhere. It is the required index, and `sectorMultiplier` invites someone to multiply by it or to treat it as a scaling factor. I'm renaming it to `requiredSectorIndex`. I'm keeping the expression inline rather than pulling it into a constant or a separate property, because it is only used here and a rename is the least intrusive fix.

The logic stays exactly the same: the same `* 2`, the same `>=` bound, and the same short-circuit order. It is part of a wider sweep of misleading local and parameter names, and each rename is local. No callers need to change, and nothing new needs a test. An existing test of availability at the boundary, where the maximum index equals difficulty times two, should still pass unchanged.